The inventory summary in the financial disclosure notes has no test for two of its rules. It should count only stock from the year being reported, and only up to each period's end date. Goods that have no kind should appear under the "other" row rather than being dropped. Without a test, a regression could quietly misstate inventory balances in the notes.

SelectInventorySummary builds, for a note, one row per inventory kind plus a total row with a null InvKalaTypeID. Each row carries a current amount and a comparative amount. The existing tests cover mapping and the schedule, but none mixes stock from several years, several dates and untyped goods in one note. Since no other code changes, I expect the query already behaves correctly. What is missing is a test that would catch a regression, such as dropping the year filter, comparing dates the wrong way, or using an inner join that loses goods with no kind.

I am adding one fact to the existing test class and reusing its helpers (MappedYear, Warehouse, Goods, Stock, NoteOfYearAndJanuary). I insert one tblKala row directly, with no kind. The data is 5 units worth 500 of kind 2 in January of the run year, 7 units worth 700 under a year no other test uses (the negated year), and 1 unit worth 30 of the untyped item in the second month. The test pins the row order 0, 2, null. Row 0 must be 30 current and 0 comparative, because the item arrives after January. Kind 2 must be 500 comparative. The total must be 530 current, so the 700 from the other year must be excluded.